In InputData.ContainInputFrame, the parameter is named input and the loop variable input2. The class already carries input data, so the names hard to follow. I want clearer names so the matching logic is easier to read. Behaviour must stay exactly the same.

ContainInputFrame takes an InputFrame named input and walks its inputs list with a loop variable called input2. It switches on the key type. For Left and Right it requires a new backward or forward press, and for other keys it falls back to HasKey, returning false when one is missing. The names are the problem. "input" echoes the class's own concept, and "input2" says nothing about being one key of the frame. I'll rename the parameter to frame and the loop variable to key. That matches their types, InputFrame and InputKeyData, and the frame.inputs / key.type reads naturally.

This is a pure rename, so the control flow, the switch cases and the continue and return paths stay untouched. Callers pass the argument by position as far as I expect, but named-argument uses of input would break, so I still need to search the project for them. No new tests are needed. Existing tests should still show that an empty frame matches and that a missing key returns false.